When I switch away from the label tool while its preview label is showing, the preview stays drawn on the chart until something else forces a redraw. Deactivating the tool should remove the preview right away and leave the chart with no leftover label.

Today `Deactivate` calls `CleanupPreview()` with no plot. Because of that, the handler probably only drops its `_previewLabel` reference and never removes the rendered label from the chart. When the mouse moves, the handler renders `_previewLabel` with `_previewLabel.Render(avaPlot)` and refreshes that plot. But it keeps no record of which `AvaPlot` holds the preview. So on deactivation it has nothing to pass to cleanup and nothing to refresh. The leftover preview is what the user sees.

I will store the plot in a new `_previewPlot` field right after rendering the preview. In `Deactivate` I pass that plot to `CleanupPreview`, which I still need to check accepts a plot, and then refresh it. I take the plot only when `_previewLabel` is non-null. That way a stale field never triggers an extra refresh after the preview is already gone, and deactivating with no preview stays a no-op.

A test should show a preview, deactivate the tool, and check that the plot no longer contains the preview label and gets refreshed. It should also check that deactivating with no preview triggers no refresh.